When a backup written in the current layout, the one JoinFile produces, is split, the SQL Server version information is not picked up, even though older backups get it. Every backup file passed to SplitFile should have its SQL Server versions read, whatever layout it uses. The split result must not change: each file still splits with the layout whose key it carries, and a file that matches no layout still yields null.

SplitFile runs StartSplit once per header layout. Each attempt returns null or empty when its key does not match, and the next one is then tried. Today the _startKeyASM300V100 layout, the one JoinFile writes, goes first. For a current-format file that first attempt succeeds and the chain stops, so the _startKeyASM200V140 attempt never runs. From the intent I'm working to, the SQL Server versions are read along the V140 attempt, probably even when its key does not match. Files in the newest format therefore miss that step.

I'll reorder the chain so V140 runs first and the later layouts follow in the existing nested order: ASM200, ASM100, ASM200V110B. The ASM300V100 attempt moves to the very end, inside the innermost null check. I'm not adding a separate version-reading call ahead of the chain, because that would duplicate logic that already lives in the V140 path. I'll also update the comments on _startKeyASM300V100 and in SplitFile. They currently say this layout is tried first, and they should state the new order and why V140 leads.

One risk is that moving the most common layout to last means every current file now fails four key checks first. If any earlier key could falsely match an ASM300V100 header, for example through a shared prefix or an overlapping header size, the file would split wrongly. I still need to look at the remaining key strings and at how StartSplit compares them. Tests should cover several cases: an ASM300V100 backup splits correctly and has its SQL Server versions populated, each older layout still splits as before, and an unrecognised file still returns null.